The shared library that this application builds on now lives under the DralaVel namespaces instead of the old Lib ones. The settings class that loads and saves the user's preferences in the registry still refers to the registry helper by its old short name, so it no longer builds against the library. Settings loading and saving needs to work again against the library's new location. Nothing visible should change: the same registry value names, the same defaults and the same encodings, so existing users keep their window layout, skin, paths, language and sync data.

Right now this settings class goes through ObslugaRejestru.Rejestr in three places. OdczytajZRejestru reads every value under SciezkaWRejestrze and gives each one a default, such as "Office 2010 Silver" for NazwaSkina, 10 for the window position, 600 by 400 for the size and -1 for the last chosen group and person. OdczytajJezykZRejestru reads JezykProgramu through Enum.TryParse. ZapiszDoRejestru writes everything back. All of these calls use the bare name ObslugaRejestru and count on it resolving through the file's usings or the enclosing namespace.

The helper has moved. Across the project, references such as Lib.Wspolne.OperacjeNaPlikach, Lib.Wspolne.Wspolne, Lib.FinanseDomowe2.BLL and Lib.Kontrolki are being renamed to their DralaVel equivalents. This file is probably hit by the same move, and the registry helper now sits at DralaVel.Wspolne.ObslugaRejestru. After the move the short name either fails to resolve or risks binding to something else. I can't rule out a clash with another ObslugaRejestru reachable from BeltaNix.FinanseDomowe2.

I could add or adjust a using directive and leave the call sites alone. That would touch fewer lines, but it leaves the lookup implicit, and that implicit lookup is exactly what just broke. The other files in this rename spell out DralaVel.… in full at each use, for example DralaVel.Wspolne.OperacjeNaPlikach.PlikGraficzny and DralaVel.FinanseDomowe2.BLL.Uzytkownik. So I will write DralaVel.Wspolne.ObslugaRejestru.Rejestr at every call. That keeps this file consistent with the rest of the project and removes any doubt about which type is meant.

The main risk is changing behaviour while editing forty-four near-identical lines. The value names, defaults and argument order have to stay exactly as they are:
- Czcionka still passes a null default, so a missing value falls back to DomyslnaCzcionka.
- The fallback path for the icons folder is still built from Application.ExecutablePath.
- HasloSynchronizacji, Urzadzenia and Czcionka still go through Konwersje's Base64 helpers on both read and write.
- OdczytajJezykZRejestru still runs last.

Konwersje itself stays unqualified. It probably still resolves through an existing using, but I need to check that after the rename. The known weakness in StanOknaGlownego is outside this task: Enum.Parse still throws on a hand-edited value. I will leave the comment that describes it.

Beyond this file, every other Lib.* reference in the project has to move the same way. That includes interface implementations such as IKolekcjeDoAnalizy, entity types like vKorekta and vHistoriaOperacji, MVP views and models, and designer fields like MyMRUEdit. It also includes generic constraints such as the Encja base class. I still need to check the project references and any remaining using directives so the build resolves against the library in one consistent way.

A test should do a round trip. Set distinctive values on every property, call ZapiszDoRejestru, build a fresh instance and call OdczytajZRejestru, then check that each value comes back: the point and size components, the window state, the ARGB colours, the booleans, the paths, the decoded font, the password, the device list and JezykProgramu with JezykUzytkownikaIstniejeNaLiscie set. A second test should run against an empty registry key and confirm that the documented defaults appear and that Czcionka is null.